When the upgrades popup closes, it resets the recorded last screen to whatever screen was open underneath. Anything that runs after the close then loses the fact that the player just came from upgrades. After closing, the last screen should still read as the upgrades screen.

Right now `Start` saves `Configuration.lastScreen()` into `previousScreen` before recording `FlurryEvents.SCREEN_UPGRADES`. Then `onClosePressed` writes `previousScreen` back before calling `PopupManager.close` with `closedCallback`. That ordering is deliberate, and the doc comment says so: the lower screen gets its name back before the caller hears about the close. The effect is that the caller, and any event it logs, sees the underlying screen rather than upgrades as the origin. That is what I want to stop.

I'll drop the restore entirely, along with the `previousScreen` field and the comment that explains it. I could keep the restore and move it after the close, but then the caller would still have its value overwritten later. Screens that want to own `lastScreen` can set it themselves when they regain focus. I still need to check whether any screen depended on the restore to put its own name back. A test should open upgrades from a screen, close it, and check that `lastScreen` still equals `SCREEN_UPGRADES` both inside `closedCallback` and afterwards.